The hint-task setup in UIHintTask uses vague local names (finalStr, line, sArray) for the task description and the scrolling text built from it. This makes the method hard to read. Rename these locals so their purpose is clear. Behaviour must not change.

Today the method picks the current description from TaskData, taking either the passenger task or the battle task depending on TaskData.isPassengerTask. It splits that description on '\n' and appends each piece plus a space to build one scrolling line. It then assigns the result to description.text. The locals are named line, sArray and finalStr. "line" is misleading because it holds the whole multi-line description, not one line. "sArray" and "finalStr" say nothing about what they hold. I'll rename them to taskDescription, lines and scrollText, which match what the existing comment already describes.

This is a pure rename, so the trailing space the comment mentions stays exactly as it is. I'm not switching to string.Join or trimming, because either would change the displayed text. Nothing outside the method refers to these locals. A check only needs to confirm that description.text is identical for both task types, including a multi-line description with its trailing space.